The exchange API classes keep their HTTP client in a private field with the opaque name "hh", and balance snapshots use the equally unclear type name BalanceElements2. Clear names are wanted so the code can be read and maintained, and the tests must keep working after the rename.

These tests swap in a fake HttpClient by reflection. SetField(api, "hh", Client(...)) writes the private field by its name as a string. That means renaming the field in the exchange classes to something descriptive like "client" compiles fine, yet every test that injects a fake client would then fail at runtime because the field is not found. So the string literal has to change in each test alongside the production rename. That covers the Bithumb tests here, which inject a canned responder and also an AnswersLater handler for the threading check, plus the Binance, BitForex, FTX, Bybit, HitBTC, DigiFinex and other exchange tests.

The balance type is renamed from BalanceElements2 to ExchangeBalances at the same time. That one is a compile-time reference, so local declarations in the Binance and BitForex tests change, and the compiler will catch any I miss. The reflection strings will not be caught that way, so I'll search the whole solution for "hh" to make sure none is left. A test fixture is the safe spot for that check, because the fake answers would no longer reach the API and the signature and history assertions would fail. The assertions themselves stay the same, since behaviour does not change.